The generated type-metadata attributes on our Ebx classes are cluttered with redundant casts. Every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` wraps its numeric arguments in `(ushort)`, `(byte)` or `(uint)` even though the values are plain constants. This makes the hundreds of class files hard to read, review and diff. I want these attribute arguments written as bare literals across all affected Ebx types, with exactly the same metadata values as before: flags, alignment, size, offsets and array type hashes.

Every numeric attribute argument in this record type except the offsets carries an explicit cast. Examples are the `(ushort)16416, (byte)4, (ushort)20` on the class meta and the `(ushort)` casts on each field's type flags and trailing array-type value, which is zero for these four fields. The same pattern repeats across many other Ebx classes: `MuseEnumTypeInfo`, `PlayerPerformanceDP`, `Uint8PackerData`, `LootCanEquipFilter` and others. In C#, an int constant converts implicitly to `ushort`, `byte` or `uint` when it fits the target range, so the casts add nothing. The values involved here, 16416, 16691, 16627, 4 and 20, all fit. So do the larger values elsewhere, such as 49325 and 26656, which stay under the `ushort` maximum. In one place a `(uint)24` offset also becomes a bare `24`.

I'm only dropping the numeric casts. I'm leaving the `u` suffix on offsets like `8u` alone, and the `(global::System.Type)null` / `(System.Type)null` casts too. Those null casts probably matter more for choosing a constructor overload than the integer ones do, and removing them isn't part of this cleanup. The emitted metadata must not change: the Vec2 `Position` stays at offset 0 with field index 0, `ShotType` at 12 with index 1, `DistFt` at 16 with index 2, and `DistM` at 8 with index 3.

The risk is in overload resolution and range. I still need to check whether either attribute has another constructor taking `int` or `uint` parameters. If it does, a bare literal could bind to a different overload than the cast did. A value that doesn't fit `ushort` would fail to compile just as it did with the cast, since an out-of-range constant cast is also a compile error, which is acceptable. To verify, I'd build the project and run a reflection check on a few types, `ShotInfo_099` among them. It should read back the class flags, alignment and size (16416, 4, 20) and each field's offset, type flags and array hash, and confirm they match the previous values.